Getting out of a car does nothing at present. After the player presses "e" to leave the vehicle, the player stays where they were and the vehicle camera keeps following the car. Exiting should move the player to the car's designated get-out spot and point the vehicle camera back at the player, so control returns to the player.

EnterExit.GetOut has an empty body, so the exit half of the Action flow has no effect. The old test also hid this. It checked a hard-coded camera position of (0, 2, 4), then cleared cam.target by hand before checking that it was null. I want GetOut to take the Player object's transform and set its position to GetOutPosition.position. It should then find the VehicleCamera on vehicleCam and set its target to that player transform. Reusing the existing fields keeps the change inside GetOut. Player is cast to GameObject, so it probably has to be set by the time GetOut runs, probably through the object tagged "Player", but I still need to confirm how it gets populated.

The test needs a player tagged "Player" and an exit transform at (3, 0, 1) assigned to door.GetOutPosition. It should pin down five things. The camera targets the car's target after entering. That target stays the same after the first "e" press. The player is still at the origin before exiting. After the second "e" press, the player sits at the exit position and the camera targets the player. Re-entering should set the target back to the car's target.